Callers fetching local data such as game settings or special values must pass a numeric data id every time, and that id has to match the type they ask for. I want to fetch local data by its type alone, with the right id found automatically, so ids stop being repeated and mismatched at call sites.

Right now the local container offers GetOrInit<TData>(int dataId) and a key-based overload. It turns the id into a key through LocalKeys.GetKey and then calls the key-based overload. Every caller has to know which integer goes with GameSettingsData and which with SpecialValuesData. The user and shared containers are getting overloads without a data id that build a throwaway new TData() and read its DataId. I can't simply copy that here, because LocalSerializedData probably doesn't carry a DataId property. I'll check that before deciding. If it doesn't, the cleanest option is a static Dictionary<Type, int> that maps each local type to a constant in a new LocalDataKinds class (GameSettings = 1, SpecialValues = 2).

The new overload should just look up the id and pass it to the int overload, so key resolution and initialisation stay in one place. One edge case: a type that isn't in the map throws KeyNotFoundException. That is a loud failure, and I'd rather have it than a silent default. Existing call sites that pass literal ids should move to the constants or the new overload. A test should check that GetOrInit<GameSettingsData>() returns the same instance as GetOrInit<GameSettingsData>(LocalDataKinds.GameSettings), and that an unmapped type throws.